When the shift records page is closed and a record has no vehicle, or has neither a start nor an end odometer reading, a warning is shown. After the user dismisses it, the page still saves and closes with the incomplete data. The warning should stop the close so the user can stay on the page and fix the record before it is saved.

Today the loop over the records shows the RecordPerShiftMandatoryVehicleError message with a single OK-style button when VehicleId <= 0, or when both ODOStart and ODOEnd are <= 0. It then breaks out of the loop. Execution continues to the checks below. The dismissed warning's result is neither ResultYes nor ResultNo, so it passes the `response != MessageWindow.ResultNo` test and reaches the save-and-close path that calls SaveAndUpload. The existing comments even describe this fall-through.

I could keep the break and add a flag, or compare the response to an OK result. Returning straight after the warning is simpler, and it means every later branch only ever sees an empty response or a real Yes/No answer. I'll also rewrite both comments to match the new flow. I'll write the button enum member as `OK`, though the existing call names that member `Ok`; this still needs a check against the enum.

A record with a vehicle and only one odometer reading still passes, and that stays as it is. Tests should check two things. First, a record with VehicleId 0, or with both odometer values at 0, shows the warning, leaves the page open and does not start SaveAndUpload. Second, a set of valid records still saves and closes.